The file that defines SendOptions also declares the RequestCompletedEventArgs class, and other files in the devices library mix several public types in the same way. This makes types hard to find and bloats imports. Each public type should live in its own file, with behaviour unchanged.

Today the SendOptions file holds two things: the SendOptions record, with RetryDelay at 50, Timeout at 500 and TransmitReceiveDelay, and a RequestCompletedEventArgs class. That class carries nullable IMessage Request and Response values. Because of it, the file imports the DeviceCommands.Common namespace, which SendOptions itself does not need. I'm moving RequestCompletedEventArgs unchanged into its own file in the same Connectivity namespace, together with its using for IMessage. Then the SendOptions file drops that using and holds only the record.

Keeping the namespace and the signature the same means callers need no edits. Renaming or relocating the namespace would ripple outward, so I'm not doing that. The same split applies elsewhere: IDeviceRegistration, IDeviceFactory and PedDeviceEventArgs leave the IPedDevice file, and each keeps its namespace. There is nothing new to test. The check is that the solution builds and that the existing tests still pass, which confirms that no type was lost or duplicated.